The entity classes override a set of internal base-class hooks whose names are unclear: single letters like a, b, c and d, overloaded by parameter list. The same name, a, means "assign attributes from a list", "clear everything", "set an inverse", "get an inverse" and "set the step number". Comments have to say "assigned by a(int)" or "returned by c()" just to be understood. Every entity class should show what each hook does by its name alone, so the code can be read, reviewed and changed safely. Behaviour must not change.

Each entity here overrides ten internal sealed hooks, and five of them are called a, told apart only by their parameters. a(ArrayList) casts positions 0 to 5 into Name, Description and the other attributes. a() drops the listeners, the stored parameter list, the attributes and the inverses. a(string, object) and a(string) write and read inverse relationships by name. a(int) stores the STEP number in fca. b(string) reports whether an inverse name is known, b() returns the attribute type names, and c() returns the matching classes. d() and b(ArrayList) read and write the raw parameter list kept in fby. The other entities, for example the one with TexCoordsList and the one with NotationValue, follow the same pattern.

The trouble is that nothing in the names says any of this. The worst case is a(ArrayList) beside b(ArrayList). Both take a list, but one spreads its items into typed attributes and the other just keeps the list as it is. Mixing them up would compile and then fail at run time with a cast error, or quietly lose data. The comments already work around the names: one says the step number "stays 0 until it is assigned by a(int)", and another ties the type names to "the classes returned by c()".

I will give each hook a name that states its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These names match the getters that already exist, such as getStepLineNumber and getStepLine, so each pair now reads naturally. I thought about only adding more comments. That is weaker, because comments can drift from the code, while a name is checked by the compiler at every call site. The JVM-style Signature and LineNumberTable attributes stay exactly as they are, since only the C# names change.

All of these methods are overrides, so the rename cannot stop at one file. The abstract declarations in the base class must be renamed too, and so must every entity subclass. Otherwise the compiler finds overrides with nothing to override, or abstract members left without an implementation. Every caller in the base class or the step reader and writer has to move as well. The methods are internal, so those callers are probably all inside this assembly, but I still need to search for them. I should also check comments that use the old names. Here the one on getStepLineNumber needs updating, and so does the one in another entity that points to c().

No logic changes. The bodies stay the same, including the casts to the Ifc4 or Ifc2x3 types, the order of the attribute list, the fact that the step number survives reset, and the behaviour where an unknown inverse name throws a RuntimeException. The three inverse methods must still accept exactly the same four names. This entity names AssociatedTo among them.

Tests should fix the behaviour to the new names. Setting a number through setStepLineNumber should come back from getStepLineNumber and appear as "#n" in the step parameter. The list passed to setStepParameters should be the same object that getStepParameters returns. getParameterTypes and getParameterClasses should have the same length, six for this entity. hasInverse should be true for exactly the names that getInverseValue accepts, and false for everything on the entities with no inverses. setParameterList should fill the attributes from the list in order. reset should clear them but keep the step number.